Several shared-services classes are full of casts that do nothing: values are cast to the type they already have, or an exception is cast to the type its variable is already declared as. These casts clutter the session setup and error-reporting code, trigger "redundant cast" warnings, and make readers wonder whether a narrowing or conversion is really happening. The code should read cleanly, with only conversions that actually matter. Session lease timing, reconnect delays and error messages must behave exactly as they do now.

In this file, session initiation copies the lease duration into m_lLeaseDuration twice, once from the synchronous reply and once from e.Result in the async completion, and both times casts it to long first. That field is then used to size the refresh timer: four-fifths of the lease via (m_lLeaseDuration / 10) * 8 in one path, half via m_lLeaseDuration / 2 in the other. The reply's leaseDuration is probably already a long, or at least a type that widens to long implicitly, so the cast adds nothing. In the SOAP failure branch, except is already declared as SymphoniaException, the result of ConvertSoapException2SymphoniaException, yet it is cast back to SymphoniaException three times before calling Failure.DoStackTrace, ChangeTo and AddUserItem.

I drop these casts and leave the arithmetic and calls alone. I am not rewriting the timer formulas: the integer division order is existing behaviour, and changing it is outside a cleanup. If leaseDuration turned out to be floating point, removing the cast would fail to compile rather than change meaning silently, so the build itself checks that assumption.

The same sweep covers related spots: int delays divided by 10 that were wrapped in (int), an `as TmwConditionMetEvent` on a value probably already of that type (the null check stays), and an (int) on meetingSvcType passed to ChangeWebProviderTypeRequest. Each needs a quick check that the source type really matches. A test should pin down that the refresh timer interval for a given lease duration stays the same, and that SOAP failures still surface the same message text.